The dispatcher checkbox lists on the cut screens no longer print each checkbox with a value set to the dispatcher's number. Each box is now followed by a label carrying the dispatcher's name, and a ticked box posts "on". The tests still look for value="<number>" and post the number, so they no longer match what the pages render. The tests should find dispatchers by their visible name and submit checkboxes the way a browser does.

TerminarElTurnoDeDespachadores keeps the dispatcher number that EnTurno returns. It uses that number to find the ChkDespachadoresSinVentas checkbox through a value="D" attribute, then posts the number as the field's value. It asserts the same attribute on the disabled DESP1 box and on the ChkDespachadoresDescansando box. The pages apparently now emit plain checkboxes: name, optional disabled, the closing tag, and then a label element holding the name. Every value-based pattern fails as a result, and a number submitted as the value is not what the server would get from a real browser.

I'll stop keeping the number from EnTurno and match on the label text instead. For the DESP1 check and the two IVAN checks, the pattern runs from the box's name attribute, through disabled="disabled" on the disabled boxes, to `/><label for="…">NAME<`. The label's for attribute is generated, so I match it loosely with [^"]+. On submit I post "on", the default value an unvalued checkbox sends. The label shows only the first name ("IVAN", not "IVAN RUIZ"), which is why the pattern stops at "<".

Other tests depend on the same markup and need the same edit. The mass-start test in TurnosTests matches ChkDespachadores by name. The ProductosAut entry in VehiculosTests also has to post "on" now. I should still check for any other value-based checkbox lookups. If two dispatchers ever share a first name, Regex.Match would pick the first one it finds, so the test names need to stay distinct. The test should still pin down three things: DESP1 is disabled because it has sales, IVAN can be selected, and after submitting IVAN appears disabled in the resting list.